Upgrading the third soldier type grants the wrong amount of current armor. Each upgrade adds the full bonus over the base armor rather than only the increase since the previous level, so players at higher levels gain too much armor per purchase. Each upgrade should add just the difference between the new and previous maximums.

In the upgrade branch for Soldier_Three, once the level rises and the cost is paid, Max_Armor is set to Base_Armor_Max times Soldier_Three_Multiplier at the new level. Current_Armor is then increased by Max_Armor minus Base_Armor_Max, which is the whole bonus over the base. That matches the comment's level 1 example (125 max, 25 added), probably because the level 0 multiplier corresponds to the base maximum. From the second upgrade on, though, the amount already granted at earlier levels gets added again, so current armor grows more than the maximum does. The right amount is the rise over the previous level's maximum, which is Base_Armor_Max times the multiplier at Soldier_Three_Level minus one. I recompute that value rather than read the old Max_Armor before overwriting it, because it keeps the fixed-base formula the comment describes. The index is safe because the level has just been incremented, so level minus one is at least zero.

A test should upgrade several times in a row and check that Current_Armor rises each time by exactly the change in Max_Armor. At level 1 it should still add 25, as the comment states. I am updating the comment to describe the per-level rise.